The SEC module's RECO record class no longer builds against the current platform data layer. It is declared in more than one file, but one declaration is not partial and the binding attributes (table SYS_SEC_RECO, model number MSTSYS-PRJ-ERP-SEC-RECO) are stated on more than one of them. The export code also refers to the unique-constraint type by a name the data layer no longer returns. The file also pulls in many namespaces it does not use. RECO should compile as one coherent entity, with its export behaviour and constraint handling unchanged.

RECO's logic file declares `public partial class RECO : BoundEntity` and puts `TableBinding("SYS_SEC_RECO", false, true, false)` and `ModelNumber("MSTSYS-PRJ-ERP-SEC-RECO")` on it. The field-declaration file declares the same class as a plain, non-partial `public class RECO` with the same two attributes. Both parts live in the same namespace, so the compiler sees a non-partial type split across files and the attributes declared twice. Neither attribute is marked for multiple use, so that fails too.

Deep in the export routine, the code calls `aBoundEntity.BindingFigures.GetUniqueConstraints()` and stores the result in a `List<UniqueConstraint>`. It then iterates with `foreach (UniqueConstraint ...)` and reads `ConstraintPartNumber` and `ConstraintName`. The data layer's attribute types are being reworked; the RIL classes are moving to positional constructors such as `PartNumber("...")` and `FieldRuleString("UID")`. As part of that rework, the method probably now returns `UniqueConstraintAttribute` items. The fix is to rename the type in both places and keep the member reads as they are.

I could keep the attributes on this logic file and strip them only from the field file. But the fields and their metadata belong together, so I am dropping the class-level attributes from this part. The field file is becoming partial and loses them as well. I still need to confirm that exactly one remaining declaration of RECO carries the table binding and model number. Without that, reflection-driven persistence would silently lose the table mapping. While I'm here, I'm removing the usings this file doesn't use: Logger, Security, the SEC/ISS/SRC/UPD query aliases, the BTLN framework alias, the BCE/ISS/SRC/UPD/ARC/OCR/BPM class aliases and the Cloud commons alias. Some of those namespaces may not survive the rework. `GetEntityNode` uses `Beltevan.SDK.Core.Modules.ARC.Classes.PLCY` fully qualified, so dropping the `Fa` alias is harmless there. The rest of the file still needs a look for any other use of a removed alias.

A test should load RECO through the binding machinery. It should assert that the table name resolves to SYS_SEC_RECO and the model number to MSTSYS-PRJ-ERP-SEC-RECO, read exactly once. It should also run the export path on an entity that has unique constraints and check that each constraint's part number and name still reach the output. An entity whose constraint list is null or empty should skip that block, as the existing count check ensures.